When the game starts with DLC enabled, the application never provides downloadable content or a pack manager. Its accessors stay null. Code that wants to download and mount server packs has to build and configure its own objects. The running program should own and expose both objects when started with the DLC option.

Today the DownloadableContent and PackManager properties on the application only return their backing fields. Their private setters have empty bodies, so even an assignment would be dropped. Nothing assigns them during initialization either. The getters therefore always return null, and callers such as the pack test end up building a PackManager themselves and calling FileSystemDLC.SetAssetsAddress by hand. My fix is to make the setters actually store the value. Then, right after the native GameApplication_Initialize call and the null-driver log, when Args.UseDlc is set, I construct DownloadableContent from Args.ListFileOpen and then a PackManager. I put this after native init, not in the constructor, so the file system is probably ready by then. I construct DownloadableContent first because it probably decides where the files come from, and PackManager likely depends on that.

Without the flag, both properties stay null, so callers need to check for that. The test fixture has to pass "-UseDlc" to Program.Start. The pack test should use fixture.App.PackManager and assert that the server file list is requested from /update/serverFileList.json. It should also check that the arena pack is mounted and the missing group is reported as missing.